In the two tag-filter blocks of the common tool service's search query builders, the boolean that tracks whether a tag condition has already been written is called `isMark`. The name hides its purpose, which makes the OR-joining logic harder to read and maintain. Rename it in both places so the meaning is obvious, with no change in behaviour.

Both search builders, one iterating `search.TagStrs` and one iterating `inlayProductSearch.TagStrs`, open an "AND (" group. They then loop over the tags, skipping empty ones. Before every tag after the first, they append "or". Each tag becomes an `A.Tags like @tgN` clause with a `%tag%` parameter and an incrementing `k`. The flag `isMark` only records whether at least one tag clause has been emitted, so that the first clause gets no leading "or". The logic is correct, but "mark" says nothing about what is marked.

I'm renaming it to `hasTagCondition` in both blocks, since the two copies share the same shape and should stay consistent. The redundant `if (!isMark) isMark = true;` could become a plain assignment, and the two blocks could be merged into a helper. I'm leaving both as they are so the SQL text and parameters stay identical. The variable is local to each block, so nothing else needs updating. A test only needs to confirm that the generated SQL and parameters for several tags, including empty entries, are unchanged.